Data scoping by login role is too broad. When records are filtered by department and by granted role, a role code counts as a match if it appears anywhere inside the user's role list. Short codes can therefore match longer ones, and users see departments or people they were never granted. Only exact role-code matches should count.

Today the department filter and the role filter in this query builder check CHARINDEX(RoleCode, …) > 0 against a string literal built from Bp.LoginRoles with its single quotes stripped. That is a substring test. A role code that happens to be contained in another code, or that spans the boundary between two entries, passes. The same pattern appears in many places that build the Tb_Sys_DepartmentRolePope and Tb_Sys_RoleRolePope subqueries, and in the Tb_Sys_RoleLevelPope subquery. All of them need the same treatment.

I am switching each filter to RoleCode IN (…) and placing Bp.LoginRoles straight into the list. Because the current code strips single quotes from it, LoginRoles is probably already a comma-separated list of quoted codes, so it should fit an IN list as is. I still need to confirm how it is built. I am keeping the existing "OR ISNULL(DepCode,'')=''" and "OR ISNULL(RoleCode,'')=''" fallbacks exactly as they are. An empty LoginRoles would produce "IN ()", so that case needs a look. A test should use two role codes where one is a substring of the other and assert that only the granted one's departments and people come back.